The word list editor misbehaves in several ways. When the list shows an even number of rows, the rows above and below the selected word come out in the wrong proportion. Pressing Up or Down near the start or end of the list either does nothing or jumps to the wrong word, when it should move to the neighbouring word and stay put at the first or last word. The highlighted row sometimes shows the wrong valid/invalid colour, especially after a deleted word was viewed. The word-type panels also overlap the header labels.

WordList_Set passes WordList_NumBelow and WordList_NumAbove to classALLETO_BinaryTree.WordList_Get in that order. The names suggest the call expects the count above first. When the two counts are equal the mistake is invisible. With an even number of rows they differ, so the list comes back lopsided. Swapping the two arguments fixes that. I still want to check the parameter names in WordList_Get to be sure.

Scrolling is the larger problem. WordList_ScrollUp and WordList_ScrollDown take the neighbour from SPContainer.lstElements at WordList_NumAbove minus or plus one. Both assume the selected word always sits at index NumAbove. Near the top of the dictionary there are fewer words above, so that assumption breaks. The row count guards then either block the move or pick the wrong element. Instead of fixing the arithmetic, I will search lstWordList directly. For Up, FindLastIndex finds the last word that compares below txtSpelling.Text. For Down, FindIndex finds the first word that compares above it. An index of -1 means we are at the start or end, and nothing happens. This works for any row count and any position in the list. It also works when the typed word is not in the list at all. It relies on lstElements being built in the same order as lstWordList, which WordList_Display probably does, and on String.Compare ordering words the same way the tree does. Both points need a look.

The selected label copies txtSpelling.BackColor when it is drawn. That colour is probably updated elsewhere, so it can be stale, for example still showing the previous deleted word's colour. I will set the colour from the row's own data: LightGreen when addrData >= 0 and Pink otherwise. I am assuming the text box uses the same two colours, because the test compares them. Separately, the type panels are anchored at the bottom of chxShowDeleteTypes. They should start below lblWordInfo_Filename so the header labels are not covered.

The tests need a list with an even number of rows, made by sizing the editor to six text-box heights after inserting a few extra words. They should check that the visible words are centred correctly around "bán". They should also check that Down, Up, Up walks to the right neighbours, and that repeated Up at the first word and repeated Down at the last word stay in place. Finally, they should check that the selected row's colour matches txtSpelling after viewing a deleted word, and that the first on-screen panel's top equals lblWordInfo_Filename.Bottom.